The tracing tests keep their own copy of the write-scene builder for 人 (word 4), along with its helpers for making components, loading clips and making areas. The writing and card tests already build the same scene the same way. Two copies will drift: a fix to one scene setup will not reach the other. The tracing tests should build the write scene from the single existing setup. The class summary is also stale. It still says held-finger tracing and particle renderers are not yet supported, when the class now traces strokes with a held finger in the writing game and the spell letter game.

In TracingTests, the scene-loaded handler sets up an orthographic camera at z -10. For "writescene_4" it calls a private BuildWriteScene, and for "writescene_1" it calls BuildSpellScene. The private BuildWriteScene, with its Make, Clip and Area helpers, duplicates what WritingAndCardTests already has. Both add a FingerGesture, an AreaCache with two areas at (-0.5, 0, 4.5) and (1, -0.5, 3.5), an AudioCache with the pie and na voices, and an eating animal wired into OtherSetting. The copies have already begun to differ a little. The local Area names each box "area" + x, while the other file names it just "area". The local Make also has no parent parameter. Neither difference should matter to the tracing assertions, but I want to confirm that nothing in the tracing tests looks up an area by name.

I will make WritingAndCardTests' Make, Clip, Area and BuildWriteScene internal. Then TracingTests calls WritingAndCardTests.BuildWriteScene and I delete the local copy, so one builder remains. I prefer this to moving everything into the shared GameTest base. It keeps the change small, and the builder stays next to the tests that own that scene. Later I could lift it into a shared scene-builder class if a third fixture needs it. I also need to check whether the rest of TracingTests, BuildSpellScene in particular, still calls Make or Clip without a class prefix. The Line<T> helper stays in place. If those calls remain, they must go through WritingAndCardTests, or the file will not compile.

The class summary is stale, so I will rewrite it to describe what the class tests now: tracing a stroke with a held finger in the writing game and the spell letter game. Afterwards the existing tracing tests on writescene_4 should pass unchanged. That confirms the shared builder gives the same areas, voices and eater as the removed copy, and that the painter scale and PaintController wiring in the shared version match what the tracing assertions expect.